The player-turn test in the arena suite is a scratch harness rather than a test. It boots the arena, loads skills from an environment variable, replays commands from a file under /tmp, and writes a text dump back to /tmp. It asserts nothing, and it fails or is meaningless on any machine without those files. I want it replaced with real, self-contained tests of the player's turn: moving, attacking, buffing, summoning, timed skills, ending the turn, and the rules for cost, range, empty cells and locking. These behaviours should then be guarded in CI.

At present the class holds one fact, Scratch. It boots "arenatest1" and builds a Dump string with both controllers' cell, x position, myTurn, every resource, and buff and debuff keys, plus target mode, button state, turn count and character count. It splits the SKILLS environment variable into slots 1 onward with ReplaceSkill. It then reads /tmp/t8/cmds.txt line by line, treating "free", "dump" and "screen" as special and passing everything else to GameTest.Run. Finally it writes the whole dump, the log and the errors to /tmp/t8/scratch.txt. This is useful while exploring, but it checks nothing. When the environment variable is missing, Split throws on null, so the fact cannot pass in a clean run. The other engine test classes are moving away from ITestOutputHelper dumps to assertions as well, so this one should follow.

I'll replace it with a small Start helper. It boots the arena, loads the given skill names into slots 1 and up, and returns playerController_1. The class comment will record the layout the assertions depend on: player on cell 3, opponent on cell 7, Walk in slot 0 on key 1. I'll also add Value for a resource's currentValue, and Log, which concatenates the TMP_Text children of "Battle Log Text" so tests can look for skill names and the turn banner. Reading the visible log is better than reaching into internal state for these checks, because it is what the player actually sees.

The first fact runs a full turn through hotkeys and cell clicks. The player walks to cell 5, Trickshot hits cell 7 and lowers the opponent's life below max, and "using Trickshot" appears in the log. Invigorate applies "Invigorated". Summon Firebomb on cell 4 creates a summon whose summonerUserController is the player and adds one child to leftSummonsDisplay. Meteor leaves exactly one timed entity. After Space and a long wait, Meteor resolves and the log shows "Begin Turn 2" with the opponent's name. Control then returns to the player with turnCount 3 and buttons interactable. I'm choosing observable end states over per-frame checks because animation timing varies. The generous waits are there to absorb that.

The second fact covers the rules. It calls DebugToggleFreeSkillCosts once, at the start. Escape must leave target mode without opening the pause panel. An out-of-range click must spend nothing, so the player stays on cell 3 with stamina 40 and mana 50. Summoning onto the player's own cell must show "Cell must be empty for this skill." and add no character. Walking two cells costs 4 stamina, and two Fire Blasts at 20 mana each bring mana to 10. The button must then be resourceLocked and gray, and a third press must report "Not enough Mana." without entering target mode. After the turn cycles, mana refills, so the lock clears and the color returns to white.

One edge case is the toggle. It is called only once, so it stays toggled for the whole fact. Another is error text persisting between steps. I only check it right after the action that should set it. Both facts end with GameTest.AssertNoErrors so that logged exceptions fail the run.

Apart from this file, the sibling engine test classes are being cleaned up the same way. The HUD fields used here (LeftSkillBarList, leftSummonsDisplay, errorText, PausePanel) need a check to confirm they are reachable from tests as named.